In the status tool's store configuration setup, the local holding the server's store information is named `unifiedConfigurationName`. That name does not describe what it holds, so readers misread what gets passed into the store config tree. It should be renamed to match its contents, with no change in behaviour.

The code reads `srv.GetStoreInfos` into a local called `unifiedConfigurationName`. It then passes that local, together with the store types, defined store configs and process config, to `storeConfigTree.hdcfd`. The value holds store infos, not a name. The local sits next to `types` and `definedStoreConfigs`, which are named for what they hold, so the odd one out invites a wrong reading of the `hdcfd` call. I'm renaming it to `storeInfos` so it matches its source member and its neighbours. The same misleading-name cleanup is happening elsewhere (port and server-name fields in the dat-scan control, the duplex constants local).

The only other place the local is used is the `hdcfd` argument, and that has to change with it. The argument position and the value stay the same, so nothing downstream is affected. This is a pure rename, so no new test is needed. A build and an existing run of adding or migrating a store should behave as before.